The UI test suite repeats the same small helpers in several test classes. Right-clicking at a point and pressing an item in the context menu that opens appears once in the text tests and again in the marks tests. The text tests version does not close the menu afterwards. Picking a "Compress on save" mode from the ⋯ menu is inlined in the text tests and kept as a private helper in the saving tests. One shared implementation of each is wanted, so the tests behave the same and a fix in one place reaches all of them.

TextTests has a private TextMenu helper that right-clicks at a fixed spot, At(w, 80, 93). It collects MenuItems through a class handler on Control.LoadedEvent, then raises ClickEvent on the last item whose header matches. MarksTests has a near twin, RightClick. That one takes any point, calls Press on the item, and closes the parent ContextMenu. So the text version can leave a menu open between calls, which matters in the copy test, where two menu actions run back to back. The compress-on-save picker is a private static in SavingTests, and TextTests spells the same chain out by hand before saving.

I'll move both into the Make static class as extension methods on Window: RightClick(Point, string) and CompressOnSave(string). Making them extensions on Window and not on MainWindow keeps them usable for any window a test opens. Make already holds similar helpers such as OpenMenu and Settle, so they belong there rather than in a new base test class. I'm basing the shared RightClick on the MarksTests version because it presses the item and closes the ContextMenu, which is the fuller behaviour. The TextTests calls now pass At(w, 80, 93) explicitly, keeping the same spot. Inside Make, MouseButton needs qualifying as Avalonia.Input.MouseButton, unless that file already imports the namespace.

Every call site changes. FindSearchesAsYouTypeStepsAndCloses and the select-all/copy test in TextTests now use w.RightClick. The redaction and highlight tests in MarksTests use the extension form on w and pdf. The saving tests and the text save test use window.CompressOnSave. No new test is needed. The existing tests are the check: "Select all" followed by "Copy" must still yield "quick brown fox", and the Find bar must still open.